Component removal leaves work running in the background. Each step of a removal, such as deleting a component's winsxs folders, its manifests, its font files or its registry keys, is started as a separate command, but the code only waits for some of them. Steps therefore overlap with one another, and some may still be running after the removal routine has returned and the next stage of processing the mounted image has begun. Each removal step should finish before the next one starts, so that removals run in a predictable order and are fully done when the routine returns.

Every removal step in this code reuses one Process object, Remove_Process. It sets StartInfo.Arguments to a cmd /C line and calls Start. That line is usually a FOR /F loop over DIR, WHERE or REG QUERY output, which runs SetACL and then RD, DEL or REG DELETE on each match. Start returns at once. In several places the next Arguments assignment and Start come right after it, with no WaitForExit in between. This happens for the winsxs directory pass, the Manifests pass and the "*msyi*" font file pass. A WaitForExit only appears after some later step, such as the Winners registry cleanup. Its comment says plainly that it waits only for the most recently started command.

That is the cause. When Start is called again on the same object, the object now tracks the newly started process, and the earlier cmd instance keeps running unobserved. So the Manifests deletion can run while RD is still working through winsxs. The font file deletion can also overlap the registry value removal for "Microsoft Yi Baiti (TrueType)" that follows it. An unwaited step can even outlive the method. That probably matters because later stages, such as unloading the WR8_Software hive or committing the mount, may still be working on the same image while deletions are in progress. I still need to check exactly what runs next, but overlap here cannot be right in any case.

I could give each step its own Process and track them all, or join every step into one long cmd line separated by &. Tracking many Process objects adds bookkeeping for no benefit, because the steps are meant to be sequential anyway. One combined line would be very hard to read and debug, and it would change how failures in one step affect the others. The code already contains the pattern I want: Start followed immediately by WaitForExit. So the fix is to call WaitForExit after every Start that lacks one. This keeps the single reused object and leaves each command string unchanged.

Some edge cases need thought. WaitForExit has no timeout, so a command that hangs would now block the routine. SetACL is run with -silent and the other commands are non-interactive, so I accept that. When WHERE, DIR or REG QUERY finds nothing, the FOR loop does nothing and cmd exits quickly, so the wait costs very little. Exit codes are still ignored, as before. The comment near the Winners cleanup has to change, because it is only true while earlier starts go unwaited. The same unwaited pattern appears in other removal routines, and their comments describe the overlap as expected behaviour. Those routines need the same waits and corrected comments, and I should sweep the whole project for any Start that has no matching WaitForExit.

A test should show two things. Each step begins only after the previous one has exited, and no cmd child process started by a removal routine is still alive when the routine returns. One way to check this is to substitute commands that record start and end timestamps, then assert that the intervals do not overlap and that the last step ends before the method returns.